Test scripts under tests/Game.Tests/Scripts can only replay raw input such as clicks, drags and waits. A script that walks through the story therefore stops at the first mini-game, unless someone hard-codes pixel drags that break whenever pieces shuffle. The helpers that solve the puzzle, picking and translation games exist only privately inside the mini-game tests, and the puzzle one only joins the first two pieces. Scripts should be able to say "solve puzzle", "solve picking" or "solve translation WORD" and have the game on screen solved. Other tests should be able to reuse the same solving.

Today `Play.Script` reads every line of the script file, drops the blank ones and hands the rest in one batch to `Do`. Every line is treated as a raw input command. The knowledge of how to solve a mini-game sits in private helpers of `MiniGameTests`. `Drawn` finds where a piece is drawn in any of its looks. `DragBy` grabs a piece at a point that no smaller texture drawn later covers. `Answer` clicks a dictionary symbol and then an answer slot. Nothing outside that class can reach these helpers, so a script cannot get past a mini-game, and a story test in `DebugTests` cannot either.

I'll move `Drawn`, `DragBy` and `Answer` into `Play` as public statics, unchanged, and add a `Solve(game, word)` that branches on the game name. The translation branch answers each letter of the word, lowered so "HELP" matches the `sym_h` style names, then clicks Check at 908 732. The half-second wait the tests added after that click stays with the callers, which keeps `Solve` free of assumptions about what follows. The picking branch drags the start block "s2" 272 pixels to the right. That value fits this project's data, so the comment says so plainly rather than pretending it is general.

The puzzle branch needs more than the old test logic. The old test moved "01" and then put "02" next to it at an offset of 210 and −10, counting on the snap. For a script, all fragments have to end up placed. I'll collect the piece names from the screen: the first two characters of any drawn text whose first two characters are digits, made distinct and sorted. I'll then anchor the first piece and lay each later one exactly 200·i to the right at the same height. If the first piece can't be grabbed because something covers it, I'll place the second piece at x 300 instead. The chain stops at the first drag that fails, and it is retried with the row at y 300 and then at y 80. That mirrors the old two-height retry and handles layouts where a piece is fully covered.

`Script` then reads the file line by line. It splits the trimmed line on spaces and sends "solve" lines to `Solve`, with an optional second argument. Other non-empty lines go to `Do` one at a time. A blank line trims to a single empty word and is skipped, as before. Edge cases I'll accept: a "solve" with no game name throws, and "solve translation" without a word throws on a null word. Both are script authoring errors, and loud failure is right for them. Calling `Do` per line instead of once should preserve order. I still need to check that `Do` doesn't do anything per call beyond running its commands.

The mini-game tests then switch to `Play.Solve("translation", "HELP")` and "HELL", plus `Play.Wait`. The puzzle test becomes `Play.Solve("puzzle")` while keeping its assertion that "02" sits exactly 200 to the right of "01". That assertion now checks the new exact placement. The other puzzle test uses `Play.Drawn`.

The tests should pin down several things: the winning and refused translations still produce "Well done!" and "Try again?", the puzzle pieces align at a 200 offset and the game wins, and a story test can drive through to a losing answer. For that last one, the debug test can assert "Try again?" and that objective CHAP01_05 is completed afterwards.